When a download finishes successfully but the completion callback throws, the failure is caught and logged as "下载失败" (download failed), and the callback is called a second time with -1. Callers can then see success followed by failure. A successful download should report completion exactly once, and exceptions from caller code should not be blamed on the download.

Today the final callback with 100 and the file size sits inside the same try block as the download itself. If the callback code throws after the file is written, perhaps while updating UI or handling the result, the catch treats it as a download error. It logs the url as failed and calls the callback again with -1 and done=true. So one download produces two terminal notifications that contradict each other.

My fix is to keep only the size computation inside the try, storing it in a local `size`. The catch returns right after reporting -1, and the success callback runs once after the try/catch. Moving the whole callback out of the try is the simplest way to stop wrapping caller code. It also keeps `new FileInfo(path).Length` guarded, so an error reading the file still counts as a failure. Progress callbacks called inside the loop are still caught as before. An exception from the final callback will now escape into the Task.Run task without being logged here, which is probably acceptable. A test should check that a callback which throws on 100 is not called again with -1, and that a real failure gives exactly one -1 call.